Two places in the test suite each need a loopback port with nothing listening on it. One is the VHOST service port written to the registry when the video server is prepared. The other is a destination port that makes the video server unreachable. Each place repeats the same steps inline: open a listener, read its port, stop it. The steps should live in one place so the tests stay consistent and easier to read.

Right now the preparation code in this file starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and writes that number as a string to the IPPort registry value. Another test does exactly the same steps with fully qualified type names, so it can point the client's DestPort at a port where nothing answers and check that the search request goes to OutFail. I'm moving this into one public static FreePort on the VideosrvRun class that returns an int. The registry code turns it into a string, and the other test assigns it straight to DestPort.

This keeps the known race: once the listener stops, something else could take the port before the test uses it. I'm not trying to fix that. The behaviour stays the same as before, only shared. Returning an int rather than a string suits both callers. No new test is needed, because the existing unreachable-server test and the setup that writes the port already exercise it.